When a "DONE" is handled and the file-name box still shows the "Select file" placeholder, the code acts as if a real file was chosen, disabling Save and clearing the log. It should only do that when a file is actually selected. The date-error message should also use the app's own message box for consistency.

Right now, after a "DONE", the code builds TextBoxPrintFile from the added text and the new serial. It then checks only !string.IsNullOrEmpty(TextBoxFileName.Text) before disabling ButtonSave and clearing RichTextBox1. The box apparently shows "Select file" as a placeholder when nothing is chosen, so that check passes even with no file, and the code goes down the file path. I am adding a comparison against the exact "Select file" text next to the empty-string check, so the branch runs only for a real name. A cleaner fix would clear the text and show a hint instead, but the placeholder is probably set elsewhere, so matching the literal text is the smallest change.

In the date-error branch, MessageBox.Show becomes MyMsgBox. I am assuming that helper already exists in the form with a compatible signature, which I still need to check. Tests should cover three cases: the placeholder text, an empty box, and a real filename. Only the real filename should disable Save.